In processing, a user can revoke authorization only for the rows they have selected. There is no way to revoke every result listed for the chosen task or patient in one step, so clearing a whole task means selecting every row by hand. Printing is also broken in sample grouping: the report receives no ids, while task and patient grouping work. The task list and the revoke logic still use the old device-task statuses. They should use the current ones, where a task awaiting processing is Checked and a revoked task returns to Burned.

Today `DeAuthorizeResults` works only on `SelectedSamples`. If nothing is selected it returns. Otherwise it loads the `SampleResult` rows whose ids match the selected `IdResult` values and sets each `ResultStatus` to 0, saving them one by one. It then loads the distinct `DeviceTask`s behind the selected `IdTask` values. Any task still in the "sent" state goes back to "created", and every task is then announced further down for the shared refresh. The `DeviceTasks` collection is filtered on that same "sent" status. Both checks use `DataAccess.Entities.Enumerations.DeviceTaskStatus`. The related code I'm working with already uses `DataAccess.Enums.DeviceTaskStatus`, including a `Checked` value, so this view model is out of step with it.

The missing feature is a bulk revoke over everything listed, which is the results of the chosen task or patient. The existing routine already does the right work for any set of rows. I'll move its body into a private method that takes an `IList<SampleTask>`. The current public method will pass it a snapshot of `SelectedSamples`, and a new public method will pass a snapshot of `Samples`. Adding a second copy of the routine that loops over `Samples` is the obvious alternative, but the two copies would drift apart. Taking a `ToList()` snapshot first also means the two `In(...)` queries see the same rows. That matters because the refresh that follows can change the collections being read.

While doing this I'll change the status references to `DataAccess.Enums.DeviceTaskStatus`. The task list will filter on `Checked`, and revoking will move a `Checked` task to `Burned`, with the comments updated to match. The behaviour rule stays the same: only tasks in the awaiting state are moved back, and tasks in any other state keep their status but are still announced.

Printing has a separate gap. `PrintSampleResults` sets ids from `SelectedTask.SampleResults` when grouped by tasks and from `Samples` when grouped by patients. In sample grouping neither branch runs, so the report gets null. Turning the patient branch into a plain else makes sample grouping print the rows loaded in `Samples` as well. That is the only sensible content for that mode, and the same collection is already used for patients.

There are a few edge cases. `Samples` is a `VirtualizingCollection`, so `ToList()` probably pulls every page from the provider. That is acceptable for a bulk action but worth checking for cost on large tasks. An empty list must still do nothing, and the early return on a count of zero covers that for both callers. Several rows from one task must change that task only once, which the `Distinct()` on `IdTask` ensures. The view still needs a command or button wired to the new method. The rest of the method after the task loop, the announcement and refresh, should also get a look to confirm it doesn't depend on `SelectedSamples` directly.

Tests should check several things. Revoking all sets `ResultStatus` to 0 for every result in `Samples`, including rows that are not selected. A `Checked` task becomes `Burned`, while a task in any other status is left unchanged. Revoking with no rows touches nothing. The selected-rows path behaves as before. In sample grouping, printing passes the `IdResult` values of `Samples` instead of null.